The four axis-text alignment combos in the chart options (X axis horizontal, X axis vertical, Y axis horizontal, Y axis vertical) each have a handler that repeats the same steps. Each one checks that a chart is in the selected tab, warns otherwise, ignores an empty selection, parses the chosen alignment, sets it on the axis text and refreshes the chart. The four copies differ only in the combo, the axis and whether horizontal or vertical alignment is set, so a fix to one can easily miss the others. The handlers should share one behaviour, and what users see should not change.

Each of cmbXAxisHorizAlign_SelectedIndexChanged, cmbXAxisVertAlign_SelectedIndexChanged, cmbYAxisHorizAlign_SelectedIndexChanged and cmbYAxisVertAlign_SelectedIndexChanged does the same thing. It calls ChartInSelectedTab and, if that fails, calls ShowMsg and returns. If the combo's SelectedItem is null it does nothing. Otherwise it takes m_ChartContol1[m_tabControl.SelectedTabIndex].Charts[0], gets Axis(Horizontal or Vertical).Text, sets HorzAlign or VertAlign from Enum.Parse of SelectedItem.ToString(), and calls Refresh on the chart control. Only three things vary: the combo, the StandardAxis and which alignment property is set.

I plan to add one private helper next to ResetChart in the other part of the class. It takes the combo, the StandardAxis and a bool that chooses horizontal or vertical, and each handler becomes a single call to it. I could split it into one helper for horizontal and one for vertical, which would drop the bool. But the guard, the null check, the chart lookup and the refresh would then still be written twice, and that duplication is what I want to remove. A small branch on the bool is cheaper. Inside the helper I get the axis TextProperties once and set the chosen property on it. Turning the nested "if SelectedItem != null" into an early return keeps the same flow.

The edge cases must behave as before. With no chart in the tab, the message still shows, and it shows even when nothing is selected, because the chart check still runs first. A null selection still does nothing and does not refresh. An item string that doesn't parse still throws from Enum.Parse, as it did. The helper's parameter is typed ComboBoxItem because that is how the combos are declared. I still need to check that all four combo fields really are that type, or the calls won't compile.

In the same area, FollowSelectedReport no longer writes DataObject.IChaartTypeSelected. It uses a local instead to enable chkHighlighttodayTools and chkDifferencesTools. That is separate work, and its comment is updated to match. A test should select each alignment in each of the four combos and confirm that the right axis gets the right property. It should also confirm that the other property on that axis is unchanged, that an empty tab shows the message, and that a null selection leaves the chart alone.